A few identifiers in the script-support code break the project's naming convention or are misleading, and that makes the code harder to read. StartAcquisition takes a parameter named with the local-variable prefix "l_" when the parameter prefix is "x_". In the path-resolution loop, a variable named as though it holds only a base name actually holds a name-and-index pair. FlagForRaisedException has a typo in a local name ("Fom" for "Form"). These names should be tidied so they follow the convention and say what they hold, with no change in behaviour.

StartAcquisition has three parameters. Two are named with the "x_" prefix, which this file uses for arguments, but the async flag is called l_async. That prefix marks locals everywhere else, for example l_fullFileName inside the same method. The flag is read in only one place, the guard that decides whether to call WaitForEndOfTransfer(false), and the comment above that guard names it too. I'll rename it to x_async and update both the condition and the comment. One caution: in C# a parameter name becomes part of the public surface as soon as a caller uses named arguments. So I need to search the project, and any scripts that might call this protected method, for "l_async:". If such callers exist, they have to change along with it.

In the element-resolution loop, l_baseVarName holds the result of formatElementFunc. Its Item1 is the name and its Item2 is a nullable index. The loop reads Item1 into l_varName, then uses Item2.HasValue to set l_isIndexed, and Item2.Value as the index into the VariableStructureArray. Calling the whole tuple a "base var name" misleads the reader, especially because l_varName sits right next to it. I'll rename it to l_nameAndIndex and update its three uses. I'm keeping the tuple and not turning it into a named type, because that would mean changing formatElementFunc's signature, which is outside this cleanup.

In FlagForRaisedException, l_mainFom is a typo for l_mainForm. The fix is a plain rename across its three occurrences: the declaration, the null check combined with the check that no pending exception is set yet, and the assignment. The first-exception-wins behaviour is unchanged.

Every change here is a rename. The conditions, comparisons and calls stay as they are, so nothing observable should differ. No new test is strictly needed. Still, a test that calls StartAcquisition with a file name and with x_async both true and false would confirm that only the synchronous call waits. A test that resolves an indexed path and a non-indexed path would confirm that the index is still applied and still rejected where it doesn't belong. Beyond that, a clean build and the named-argument search are the checks that matter.